The fighter AR screen needs its interface elements wired up. These are the capture button, the controls to step forward and back through poses, a pose counter showing the current and total count, and a three-step tutorial. Once they exist, players can pick a pose and capture their fighter after the tutorial ends.

FighterArUi is a partial class deriving from ArUi. It already carries a doc comment saying the capture button, pose picker and tutorial stay hidden until the tutorial finishes, and that TutorialEnd reveals them. The class has no fields for those elements, though. I need serialized public references so they can be assigned in the inspector: RebornButton for capture and for next and previous pose, a poses container, Text labels for the pose index and the total, and a tutorial root with first, second and third step objects. The previous-pose field is spelled prevoiusPose. Renaming it later would probably break inspector bindings, so the spelling should be settled now.

Beyond the references, I need private state for the current poseIndex. I also need a handle to ARFighterCustomSceneOperations, which probably applies the chosen pose. I'm following the pattern of the sibling CombatArUi, which likewise declares its buttons and tutorial parents as public fields.

Tests should pin down that poseIndex stays within the bounds of the available poses when the buttons are pressed. They should also check that poseIndexText matches the index and that the controls stay hidden until TutorialEnd runs.